The CMake project tree nodes, such as the per-file source item, folder nodes, output and reference groups and the view factory that creates them, only accept a BuildDefaults object as their root or host. This ties the whole tree to one concrete host type, so it cannot be built over a general project object. I want these nodes and the factory to take the broader ProjectBase as their host throughout. Everything they show and do should stay the same: file properties, per-file compile, assemble and preprocess, and exclude or include from build.

Today CMakeSourceFileItem derives from SourceFileItemBase closed over BuildDefaults, ProjectHost.ImageIndex and ProjectModel.BuildTarget, and its constructor takes a BuildDefaults root. The same closed generic appears inside the class. It is used where the properties ItemSet wraps a SourceFileItemBase BrowseObject. It is also used in the command handlers, which cast _Item to SourceNodeBase of that closed type to reach Parent.Owner before calling BuildSingleFile or CanBuildSingleFile with Compile, Assemble or Preprocess. The sibling node classes and ItemViewFactory.CreateView all take the same BuildDefaults host in the same way.

The need is that the host type parameter is narrower than it has to be. The nodes only read general project things from it, such as the d2 value passed to the folder base constructors, the Project.Backend calls for file properties and exclusion, and single-file building. ProjectBase is probably the type that really owns those members. Keeping BuildDefaults as the generic argument stops the tree from being built over anything else.

I could keep BuildDefaults and convert at the factory boundary. I could also add a second overload of CreateView. Either way the code would have two closed variants of SourceNodeBase and SourceFileItemBase. Worse, the factory's type-pattern cases match on SourceNodeBase<…>.FileNode, FilterCategoryNode, FolderGroupNode, VirtualNode and BackendObject<…>. Generic types close exactly, so nodes built over one host argument would not match patterns written for the other. They would fall through to the final case and get no node, and callers must already handle null for unknown objects. So the only consistent fix is to change the type argument everywhere at once. That means the base class list, the constructor, the BrowseObject construction and every cast in the compile, assemble and preprocess paths, both the execute and the can-execute paths. A cast left on the old argument would compile but fail at run time.

The same sweep has to cover the other tree files. ProjectFolderNode, SourceFileNode, CMakeFolderNode and its AdditionalOutputsNode and ReferencesNode subclasses, DefaultCommandSet with its ApplyFilter override, ConfigurableItemBase with FilterSourceFiles, and ItemViewFactory.CreateView all change. Overrides must match the new closed signatures exactly, or they fail to compile. Other derived nodes probably exist, such as SearchFolderNode, DependencyGroupNode, CMakeTargetItem, VirtualFolderNode and the remaining factory targets, and they still need a look. Any code that calls CreateView or these constructors with a BuildDefaults still compiles only if BuildDefaults converts to ProjectBase, which needs checking. I also need to confirm that ProjectBase exposes d2 and that Project, Backend, BuildSingleFile and CanBuildSingleFile still resolve through the base generics.

Behaviour inside the commands does not change. The ExcludeFromBuild and IncludeFromBuild logic stays tied to the Read flag and disables both when Item is null. IsBuildable still gates Assemble and Preprocess, and Compile's status still returns null for other file commands. The order of cases in the factory stays the same. Derived types must stay above their bases, since the first match wins.

A test should build a tree through ItemViewFactory with a ProjectBase host. It should check that each source-node kind still maps to its node type, especially that FileNode yields a CMakeSourceFileItem and not null. It should also check that compile, assemble and preprocess reach BuildSingleFile with the parent's Owner and the right mode, and that the properties ItemSet still appears for files that have properties.